When the Rider side starts a MelbeTra session twice for the same process, stopping that process only ends one of the resulting sessions. The other stays open even though the process has exited, and monitoring then shows a live session for a dead process. A single stop for a process should finish every session that was started for it. This needs a test that guards the behaviour.

This file's tests drive the backend over the protocol. They start it with StartBackend, issue calls on mySolution, and wait on myMonitoring state with WaitFor. I need a case where StartMelbeTraSession is called twice for the same process. The process is identified by its ProcessStartInfo, with a fixed id and a fixed UTC creation time. I then wait until myMonitoring.Sessions holds two entries, which shows each start call creates its own session and none is deduplicated away. After that, a single StopMelbeTraSession call with the matching ProcessExitInfo should leave every session with IsFinished true. The stop handler probably looks up one session by process and ends only that one. If so, it needs to be checked and, if necessary, changed to end every session keyed to that id and creation time. That fix would live in the session-handling code elsewhere, not in this test.

The test sends its calls through IRdCall.Sync so each call completes before the next step. The assertions still go through WaitFor because session state may update asynchronously. Checking with All over Sessions.Values means any leftover open session fails the test. The Sessions.Count == 2 precondition keeps the final check from passing trivially against an empty or single-entry map. A System.Linq import is needed for All.